Nothing checks that a network's stored training history is read only for the requested symbol and only up to the requested date. The iteration count and the per-epoch certainty figures come from a strategy database that can hold rows for other symbols and for later dates. If those rows leaked in, a network would resume from the wrong epoch or show misleading certainty curves. I want a regression test that builds a small history database and confirms both the epoch count and the certainty values. It should also cover the opposite (long versus short) side, which has no stored data.

The network exposes two readers of stored history on CNeuralNetwork. GetNoOfIterations takes a database path, the network name, a long/short flag, a symbol, a cut-off date and an individual index. GetInfo takes the same arguments plus two float arrays passed by ref, for certainty and validation certainty. From the test's shape, the long side probably resolves to a table named after the network with an "_Info-L" suffix, holding Symbol, Date, Individual, Epoch, Certainty and ValidationCertainty columns. I haven't re-read how the query filters rows, so that needs a look. I want a test that fixes the intended behaviour rather than relying on reading the SQL.

The fixture is a fresh Jet database in a temp folder, created through goDBEngine and filled over CADOConnection, like the neighbouring tests do. I seed two SYM rows in January with epochs 1 and 2. I add a SYM row dated in July with epoch 3, and an OTHER row on a January date with a conspicuous epoch 9 and certainty 99. With a cut-off of 30 June 2024, the long-side count must be 2. That shows both the later date and the other symbol are excluded.

For the short side I create no table at all, and I expect 0. That pins down that a missing short-side history reads as no iterations. GetInfo should place each certainty at the index of its epoch, so a three-element array comes back as 0, 51, 62. Index 0 stays untouched, and nothing from epoch 3 or the other symbol appears. The OTHER row's 99 would show up if symbol filtering broke. I only assert the certainty array. Validation values follow the same path, so asserting them would add little. The date literals use US month/day order, matching the database's 0x0409 locale.